The keyboard setup lists its action names twice: once on the keyboard input's action list and again, hard-coded, inside the helper that builds each player's keymap. Editing one list without the other quietly binds keys to the wrong or a missing action. The action names should live in one place, and both players' keymaps should follow them.

Right now the setup assigns keyboard.actions the list "Left", "Right", "Forward", "Back", "Switch". The static Keymap helper then builds each KeyMapItem from its own local string array holding the same five names, indexing it by the position of each key passed in. The two lists only match by coincidence. If someone renames, reorders or adds an action on keyboard.actions, the keymaps still use the old names. Passing a sixth key without adding a name to the local array would index past the array's end.

My plan is to have Keymap take the action list as a parameter and index into it, with both call sites passing keyboard.actions. A static shared constant would also remove the duplication, but the setup code already treats keyboard.actions as the source of truth. Passing it in keeps that true and keeps the helper free of any particular action set. Mapping stays by position, so keys still have to line up with actions in order, and a key count larger than the action list will still fail. Anything else that calls Keymap probably needs the same update. A test should check that every item's actionName matches the keyboard's action at the same index.